The interop declaration for PerformExpansionPass takes its progress parameter as a MelvirenCoreObjects progress interface. Related declarations now use the AnsCoreObjects interfaces, so this one is out of step. It should take the AnsCoreObjects progress type, so that callers passing that interface compile and the signature stays consistent.

In the DSObjectsAuto interop class, PerformExpansionPass (DispId 16) is an InternalCall extern. It takes its pProgress argument, marshalled as UnmanagedType.Interface, typed as Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenProgress. Nearby interop signatures are moving to the AnsCoreObjects family: GetSupportedProperties now returns IAnsEnumerator, Reference is IAnsReference, and the coordinate-system updates take the IAnsCoordinateSystem types. Callers holding the AnsCoreObjects progress object would therefore not match this method. I will change only the parameter type to AnsCoreObjects.IAnsProgress and keep the DispId, InAttribute and MarshalAs as they are, because the dispatch id has to keep pointing at the same native method.

One other interop file goes the opposite way, with IWBActiveLegend.Target moving to MelvirenCoreObjects. So this is not a blanket rename. Each member takes whichever interface the type library expects, and the AnsCoreObjects progress type is probably the right one here. Other call sites that build or pass an IMelvirenProgress into PerformExpansionPass still need a look. A test should check that the method's parameter type reflects as IAnsProgress and that DispId 16 is unchanged.